The routine that rebuilds a game archive with translated entries works, but it is harder to read and trust than it should be. The per-entry size variable is named as if it holds the original size, yet for translated entries it ends up holding the new one, which is what goes back into the index. The final index rewrite uses a bare byte position instead of following the header it sits behind, and the loop bound carries a needless cast. I want it tidied so the intent is plain and future header changes cannot break it, with identical output.

Right now the loop walks each 128-byte index record, reads the Shift-JIS name, and pulls an offset from byte 96 and a size from byte 100 of the record, into oldOffset and oldSize. For a translated entry it copies the replacement content and then overwrites oldSize with the replacement length. A comment admits that oldSize is reused this way. For an untranslated entry it checks bounds and copies oldSize bytes from the original data. Both branches then write newOffset and oldSize back into the record. So by the time the value is written, "old" is wrong about half the time, and the comment exists only to excuse the name.

The fix I want is a rename, not a second variable. A separate newSize next to oldSize looks tidy, but the untranslated branch would then have to copy one into the other, and the two branches would drift. One variable, size, that starts as the recorded size and is replaced by the translated length reads correctly in every branch. The comment becomes a plain statement of what happens instead of a warning. oldOffset keeps its name, because the offset really is old and newOffset is tracked on its own.

The rewrite at position 16 is the other issue. The comments work out dataStart from a 16-byte header (3 entries, a 384-byte index, dataStart 400). Writing at a literal 16 repeats that knowledge. Seeking to header.Length ties the rewrite to the buffer that was actually written ahead of the index. I still need to confirm that header is the exact buffer placed at the start of output and that its length is 16, so the result does not change. The (long) cast on entries in the loop condition can go. Whatever integer type entries has, the comparison with i should work the same, though I will check its declared type.

Nothing outside this method should need to change. A test should rebuild an archive with a mix of translated, added and untranslated entries and confirm the output matches what the current code produces. It should also check that each index record's size equals the written content length, with translated lengths for replaced entries and original sizes for the rest, and that the index begins right after the header.